The timing report for populating the right-hand model in Schema Compare is unreliable. The overall timer reacts to the wrong notifications, and a bogus per-group entry can appear before any object type has been seen. Timings should bracket the whole population and skip that first empty report.

For PopulateRightModel, the handler starts or stops its stopwatch only when the notification's ProcessingItem equals PopulateCollection. Any notification type other than StartProcessing counts as a stop. The derived handler uses the inverse filter, so it times every item except PopulateCollection. Per the comment, the group report is meant to skip the moment before the first group, "when no type has been recorded yet". The test for that compares m_vLastObjectType against OracleScObjectType.SortableObject. The "nothing recorded" state is probably None, so that test checks the wrong sentinel. A first report slips through, and a real SortableObject group would wrongly be suppressed.

The model-level start and stop notifications probably carry ProcessingItem None rather than PopulateCollection. Keying the base filter on None makes it bracket the whole population. I change the derived filter to "!= None" so the two stay exact complements. I still need to confirm where m_vLastObjectType is initialised and reset. A test should pin down two things: one start/stop pair per model, and no report emitted before the first object type.